Several test classes each carry their own copy of the same boot sequence. Each copy skips the story scroll, types a four-digit password, head-butts the OK block, walks to stage select, picks a stage and waits for the warp-in. The copies have already drifted. Timeouts differ, some check playStage and some do not, and the assertion messages differ. I want one shared way for any test to enter a password and start a chosen stage, with the same checks everywhere, so that the copies stop disagreeing.

In this test class, SelectStage(stage, digits...) does everything in one private method. It holds Enter until title.titlechange and sets the four numblock digits. It places the player 20 pixels under the OK block and holds Right until the mode is "Select". It then presses Right until selectNum matches, failing after 6 tries, and presses Enter. Last, it waits up to 800 frames for Play with ready null and startcount at most 150. It never asserts that playStage equals the requested stage, unlike the copy in the title tests. Other test files repeat nearly the same code, so a fix in one place never reaches the rest.

I'm moving this onto the shared test harness object `p` as EnterPassword(digits) and SelectStage(stage), with SkipStory and WarpedIn as smaller pieces. Keeping password entry separate from stage selection matters. The title tests check the password result without going on to a stage. The forced-stage tests need to assert the select screen's state before pressing Enter. One combined method, like the current private one, would not serve those callers.

The shared SelectStage waits up to 400 frames for Play, asserts playStage, and then waits up to 800 for the warp-in. The failure message now includes the current selectNum, which helps when the stage selector sticks. The two tests here become EnterPassword then SelectStage. Their behaviour should be unchanged except for the added playStage check, which they should still pass with passwords 4432 and 4434.